The nullable-decimal multiply helper can only scale a value by an integer count. Load calculations now need to multiply by nullable, non-integer factors such as rates or coefficients. When either side is missing, the result should be null. It also needs a way to round the product to a given number of decimal places.

Today `MultValue(this decimal? value, int count)` returns null only when `value` is null and otherwise returns `value.Value * count`. That is fine for counts, but callers that hold a fractional or possibly-missing multiplier have to unwrap it themselves or cast it down to int. I'll widen the second parameter to `decimal?` and treat a null factor like a null value, returning null. Because int converts implicitly to decimal?, existing calls that pass a count should still compile. I'll still check the callers to be sure no overload ambiguity appears.

I'll also add an overload that takes a `decimals` argument. It reuses the two-argument multiply and applies `Math.Round` with `MidpointRounding.AwayFromZero`, so .5 rounds away from zero the way people expect, not to even. Tests should pin down null on either side, a plain product with a fractional factor, and midpoint cases like 0.125 to two places giving 0.13, plus a negative midpoint.